Input controls in the pay module currently default to recording history, so every field that isn't explicitly configured saves and suggests past entries. History should be off by default. Designer-generated forms should also stop pinning the old History or NoHistory values on individual controls.

Today the PayControl class initializes its HistoryType property to HistoyType.History. Any control that never sets it ends up with history behaviour. The comment above the property says the list control should assign it so that prepared SQL gets the proper value. A default of History defeats that, because unconfigured controls silently opt in. I want the default to be HistoyType.None, so a control records nothing unless something deliberately sets it. I will keep the property's shape and the misspelled enum name as they are to avoid breaking callers.

The forms' designer code pins HistoryType explicitly. In the CRM, KharidForush, syviRo and Pay.Personeli forms, controls set it to History or NoHistory even when they carry a HistoryString such as "DateForm" or "Shogli_CodeShogli". Those forms need to be reset to None, or the new default changes nothing. Other forms probably do the same and still need checking. I also need to confirm that None and NoHistory behave the same wherever HistoryType is read. A test should check that a freshly constructed control reports None and writes no history.